The survey code no longer compiles against the current LorleTor math library. Its direction and distance helpers, Versore among them, now return their results through out parameters, while our callers still pass them by ref. The build needs fixing without changing any computed azimuths, distances or projected points.

In the survey station code, the call that computes the station-to-point direction passes dE, dN, dU, dDist and dVDist to Maths.Versore by ref. The grid azimuth is then taken from dE and dN, the orientation correction is subtracted, and the result is folded into a full circle. The library now declares those five arguments as out, so a ref call is a compile error. The same mismatch hits Versore, XYZ2DistSq and XY2DistSq calls elsewhere, in the coordinate-system, CAD, survey and document form code. I'm switching every call site to out rather than adding a ref wrapper, because a wrapper would only hide the library's contract.

Nothing is read from those variables before the call. Any zero-initialisation at the declarations, as other callers have, is now redundant but harmless. While I'm in this file I'm also dropping the `using ValbeRel.Settings` directive. It is probably unused here, but a clean build is what confirms that. The ProjNet field types also move to the concrete classes, and other files still need a look. A test should pin the folded horizontal angle for a few fixed station and point pairs, so it shows the results are unchanged.